The smart control window's code still uses designer default names such as tableLayoutPanel1 and toolTip1, which say nothing about what those controls are for. The mouse-event sender also allocates byte arrays that are thrown away straight after, and it names a local TouchAction in a style the rest of the code does not use. This clutter makes the window harder to read next to the other cast windows, which are being cleaned up the same way. I want clearer names and no dead allocations. Layout, tooltips and the bytes sent for each mouse event must stay exactly as they are.

Today the window builds its layout in InitializeComponent around a TableLayoutPanel field called tableLayoutPanel1. It has one column and two rows: a 40-pixel top row holding topPanel and a full-height row holding videoPanel. A ToolTip field called toolTip1 is used by the hover handlers for close, maximize/restore, minimize and topmost to show their Chinese captions. The panel is the root container of the form, so I rename it rootLayoutPanel, and toolTip1 becomes toolTip. The sibling cast windows get matching renames (toolTip there too), so the names line up across the project.

The rename touches every use in InitializeComponent: construction, SuspendLayout and ResumeLayout, the column and row styles, the Controls.Add calls, and the form's own Controls.Add. It also touches the designer comment markers and the Name string, which changes from "tableLayoutPanel1" to "rootLayoutPanel". That string is the one visible change, because anything that finds the control by name would miss it. It still needs a look whether anything calls Controls.Find or reads Name. If a .resx holds designer metadata keyed on toolTip1, that entry probably has to be renamed too, or the designer may complain. Nothing reaches these fields from outside, since both are private.

In SendMouseEvent, TouchAction and zero are each set to a fresh four-byte array and then immediately replaced by the result of BitConverter.GetBytes(...).Reverse().ToArray(). The first allocation is dead. I declare each array once, straight from the converted value, and rename TouchAction to touchAction so it matches the camel-case locals around it. I considered moving to a big-endian writer instead of reversing. The existing comment explains the reverse trick for little-endian machines, though, and changing the encoding method is a behavioural question rather than cleanup, so I keep the reverse approach.

The byte layout has to stay identical, because the receiver parses fixed offsets. The buffer is 24 bytes. Bytes 0 to 3 stay zero, the action goes at 4 to 7, the values at 8 to 11 and 12 to 15 are each the integer 1, x is at 16 to 19 and y is at 20 to 23. The local named zero actually holds 1. The name is unclear, but the value agrees with the comment describing offsets 8 to 11, so I leave both the name and the value alone.

The edge cases are narrow. The enum-to-int cast of businessTouchAction is unchanged. Negative or large coordinates go through the same GetBytes and Reverse path as before. The Trace line before the conversion still runs first. For the tooltip handlers, only the field reference changes: the control passed to SetToolTip, the caption strings, and the hover background images stay as they are. The maximize button still picks between "最大化" and "还原" based on WindowState.

A test should pin down the bytes from SendMouseEvent for a known action and point. For example, x = 960 should give 00 00 03 C0 at offsets 16 to 19, the action should appear big-endian at offsets 4 to 7, 00 00 00 01 should appear at offsets 8 to 11 and 12 to 15, and the first four bytes should stay zero. That output should match what the current code produces. For the layout, a check that the form holds a single docked-fill root panel, with topPanel at row 0 and videoPanel at row 1, confirms the rename did not disturb the structure. A manual hover over each title-bar button confirms the tooltips still appear.